The QC display-type enum has to say which instrument channels and control levels each type covers. Today it cannot just list them one after another in the attribute. It has to wrap them in an array, which makes these annotations noisy and easy to get wrong. We want to write the values directly, in priority order.

Right now `SupportQCLevelAttribute` and `SupportQCChannelAttribute` each take a single array parameter. In an attribute, that means every use has to spell out an explicit `new[] { ... }`. Writing `[SupportQCChannel(A, B)]` does not compile. I could rewrite every use in the display-type enum with array syntax, but that is verbose on every entry. The simpler fix is to mark both constructor parameters `params`. Comma-separated enum values then bind to the array, and any existing array-style use still compiles. The stored `supportLevels` and `supportChannels` keep the order the caller wrote. That matters because the comment says earlier entries have higher priority.

With `params`, an attribute written with no arguments gets an empty array rather than null, so any consumer should still behave sensibly on an empty list. The display-type enum's annotations are also being rewritten to the channel and level names they should use (for example blood routine and body fluid for Blood). Those enum members need a look to make sure they exist. A reflection test should confirm each display type's attributes return exactly the listed channels and levels, in order. A1c, for instance, should report its three channels.